In ExpiredTokenLogIn, the local variables that hold the user's locale before and after re-login are misspelled as startingLocal and finishingLocate. That makes the locale-change check harder to read and review. Please rename them so they clearly say what they hold, with no change in behaviour.

ExpiredTokenLogIn records application.UserAuthentication.UserLocale into startingLocal. It then logs the user out, shows the authentication popup, and clears GetLogInDialogOpen. After that it reads the locale again into finishingLocate. If runDefaultChangeCheck is set and the two values differ, it cancels through ApplicationLevelLogInUserCancellationTokenSource unless cancellation is already requested. The logic is fine, but both names are typos of "Locale". "Locate" in particular reads like a verb, so a reader may think a lookup happens. That is a problem in the one comparison the method exists to make.

I am renaming both variables to startingLocale and finishingLocale, including where they are used in the condition, and I am leaving the comparison and the control flow exactly as they are. Both names are method locals, so no other code refers to them and nothing else needs to change. Because behaviour stays the same, no new test is needed. Any existing coverage of the locale-change cancellation path should still pass unchanged after a rebuild.